The OrderProductState enum has been redefined: states are renamed and regrouped, and the order is now Added, PrintedNotCooking, CookingStarted, CookingCompleted, Packed, Served and InBill. The table-brush converter still uses the old members (New, PrintedFiscal, PrintedNonfiscal, Cooking, Cooked, HasNotCooked), so it no longer matches the enum. It needs to colour tables correctly for every new state, including packed items.

Today the converter casts the value to OrderProductState and switches on the old members. New maps to the new-table colour. Both printed states map to the printed colour. Cooking and Cooked map to the ready colour. Served gets the served colour. HasNotCooked gets the precheque colour, and that is what sets this converter apart from the dish-state brush converter. Any other value falls to the default case, and since an unknown state throws there, a new member with no case breaks the converter at runtime.

I map the states one for one. Added takes the place of New. PrintedNotCooking replaces the two printed states. CookingStarted and CookingCompleted replace Cooking and Cooked. InBill replaces HasNotCooked and keeps the precheque colour. Packed is a new state, and I put it with the ready colour, because the sibling dish-state converter groups it with cooking and cooked. I don't merge InBill with Served here, as that converter does, because doing so would remove the one deliberate difference, and I update the summary comment to match. I still need to check the remaining users of the old members. A test should run every OrderProductState value through the converter, confirm none of them throws, and check that InBill gives TableStatus_OrderPrecheque while Packed gives the ready brush.